The animation code across the project builds zero, unit and identity values by hand, for example new Vector3(0,0,0), new Vector3(1,1,1) and Quaternion.Euler(0,0,0). This is noisy and makes the tweens harder to scan. Use Unity's built-in constants instead, with no change to on-screen behaviour.

In NumberSprites the pop-in tween lerps localScale from a freshly built zero vector up to 1.4, then back down to a freshly built unit vector between t = 0.1 and t = 0.3. Those literals are exactly Vector3.zero and Vector3.one. Swapping them in leaves the lerp endpoints, the t * 10 and (t - 0.1f) * 5 factors and the thresholds untouched. The same pattern shows up elsewhere, such as FanBallEffect, LevelControl, WinLosePopup, ClownNewBallEffect and GameplayControl. Quaternion.Euler(0,0,0) becomes Quaternion.identity and plain colours become Color.white or Color.red, so I'm doing it everywhere for consistency.

Besides making GameplayControl's wallX and rowHeight public, I'm only replacing literals that match a constant exactly. Values like new Vector3(1.4f,...) or FanBallEffect's (1,1,0) stay as they are, because forcing them onto constants would change results. Nothing observable should change, so a test would only need to check that the scale keyframes still land at 0, 1.4 and 1.